Profession questions repeat: the same Profesija question can come up again right away, as if the used-question list had no effect. The extra-profession question is also checked against the active profession instead of the profession it was drawn for. Each profession should not repeat a question until all of its questions have been asked. A profession with only one question (for example "frizieris") must still get a question when asked again, rather than the game being stuck redrawing. This matters because repeated questions make the quiz feel broken and let players memorise answers.

Right now CheckQuestionAvailability handles "Profesija" by building a new UsedProfessions from PlayerController.activeProf and questionIndex and asking usedProfessionIndexes.Contains about it. UsedProfessions does not override Equals, so Contains compares references. A freshly built instance never matches anything in the list, and the check always says the question is available. That is why repeats slip through. The second call site, where the extra question is drawn for newProf, has a further problem: it still checks against activeProf, so even a working comparison would look in the wrong profession's history.

I will give UsedProfessions value equality on profession and index, with a matching GetHashCode; returning the index is enough to stay consistent with Equals. I will also pass the profession into the check: activeProf at the normal draw and newProf at the extra draw. The parameter defaults to null so the other question types' callers stay as they are. I keep using the questionIndex field in the check, as the code does now.

Once rejection works, the recursion that redraws a rejected question can loop forever if a profession's questions are all used. A one-question profession hits this on its second ask. So a used question is refused only while the used count for that profession is below the number of rows that profession has in the Profesija table. I get that number with a parameterised COUNT(*) query, mapping a null profession to an empty string. The query reuses the _dbcm field. At the extra-question site that command is already disposed and set to null before the check runs. At the first call site I still need to confirm that _dbcm is not in use at that moment, since the recursion note says the caller keeps working with the same fields after the call returns.

A test should draw ten Profesija questions in a row and assert that no two neighbours are the same. It should then give player 1 the "frizieris" extra profession, call GenerateExtraQuestion twice, and assert that the second call still produces "Ar ko frizieris griež matus?" rather than hanging.